The policy editor view model no longer lines up with the governance core it calls. Building the saved policy, listing who holds "policy.edit" for the read-only heading, and deciding whether the "vet key" action is offered all use parameter names, a method signature and a vetting state that the core has since changed. The editor should compile again and behave as before. Saving a policy should keep the same signature, signed-commit, delegation-days and CLMS-vetting values. The heading should still name the holders, and vetting should still be offered for keys that have not been vetted yet.

The editor builds the policy with named arguments in camelCase: signature, requireSignedCommits, maxDelegationDays and clmsLinkVets. The policy type's parameters are now PascalCase, probably because it became a positional record, so those names no longer bind. I keep the values exactly as they are. Signature stays null. MaxDelegationDays collapses to null when it is zero or less. ClmsLinkVets becomes true or null, never false, so the serialized policy does not change shape. Only the argument names change.

PolicyEvaluator.HoldersOf now takes a third argument. The heading only lists who holds "policy.edit" when the current user does not, and it should list the same people as before. I pass null, which I expect means the default, unfiltered lookup. I still need to check the core's documentation for that parameter to confirm null keeps the old meaning. The nearby Holds call keeps its three-argument form, and I should check that it still compiles.

The vet command is offered only under several conditions. The selected key must be non-revoked and not a root, the user must have a key that is a trust root, and the user must hold "policy.vet". The last condition compares the parsed vetting against EVetting.Unattested, which the enum now calls SelfEnrolled. I switch to the new member rather than loosening the comparison, so attested keys still do not offer vetting. A test should cover three cases. First, a self-enrolled key selected by a root holder enables the command. Second, an already-vetted key does not. Third, a saved policy with MaxDelegationDays set to zero omits the limit and sets ClmsLinkVets to null when that option is off.